The peak-selection switch still names ComponentMatch members by older, peak-specific spellings that no longer line up with the single naming the other peak-matching code now uses. Every caller should use the same member names, so the code builds and selection stays the same.

Right now, when several peaks qualify, this switch picks one according to ComponentMatch. FirstPeak returns the first peak in enumeration order. LargestPeak keeps the peak with the greater Height, and because the comparison is strict, the earlier peak wins a tie. ClosestPeak keeps the peak whose ApexPoint.X is nearest to retentionTime, again with a strict comparison. The peak-matching code elsewhere is moving to one set of names: First, Greatest, Nearest, Spectrum and SpectrumTime. This file's old spellings probably no longer resolve against the enum, so each case label has to move to First, Greatest and Nearest.

I could leave the old names on the enum as aliases. That would keep two spellings for each value and bring back the drift this cleanup removes, so I rename the case labels here instead. The case bodies, including the strict comparisons and therefore the tie rules, stay exactly as they are. The comments still mention FirstPeak and ClosestPeak, so they need a look. A test should pin down the following: First returns the first enumerated peak, Greatest keeps the earlier of two equally tall peaks, and Nearest keeps the earlier of two peaks the same distance from retentionTime.